Several main-menu screens don't behave like the game's real menus. The Adventure screen gives the player's first visible slot the game's own file number, so the save checks skip it and a new game on another slot picks up the rider saved there. The Challenge screen offers only "Challenge 1", with no way to pick the checkpoint race. Moving through rider icons with keys or pad doesn't show the rider. Multiplayer still carries a placeholder park track. The wanted result: three player files side by side, a selectable race, riders shown on selection, and no placeholder track.

Today the Adventure menu builds three WQuatadexFile entries at indices 0 to 2 and names their slots "File 1" to "File 3". Each slot's "New Game" sends its index to NewGame. The game's own code reads these files by number, though. DataCheck skips file 0, and a new game reads its rider from file 0. So the slot the player sees as "File 1" is really the game's reserved file. It is never checked, and whatever rider is saved on it leaks into a new game on another slot. The fix is to make the array four long. Index 0 becomes a plain WQuatadexFile with no UI, and only indices 1 to 3 get slots, named "File " plus the index so the visible label matches the number the game uses. I could shift the index inside NewGame instead, but that leaves a mismatch everywhere else the game indexes files, and the array alone keeps it consistent.

Buttons are about to be stacked vertically by sibling order, so keys and pads can walk through them in order. The three slots sit under one parent, so without more they would pile on top of each other in that column. I offset each slot horizontally by 120 times its index. They then sit side by side, and each slot's own Load and New Game buttons stack inside it.

The Challenge screen currently has a single "Challenge 1" that goes straight to the riders, and the level it rides is whatever the menu last had. I want a second entry for the race. Choosing it selects the additional scene whose name is ChallengeRace.RaceName and then goes on to the riders. Selecting a level needs a WQuatadexScene argument, which a persistent UI event can't carry. So the selection has to be a listener added in code, the way the game's list items add theirs. The edge case is the way back. If the player picks the race, goes to the riders, and backs out, "Challenge 1" must pick the main level again rather than keep the race. So that first button also gets a listener that selects WGame.game.scenes.level.

On the riders screen, each icon only shows its rider on click. Navigating with arrows or Next/Previous selects an icon without submitting it, so the rider shown never changes. I add a Select event trigger on each icon that sends the same call its click sends.

For multiplayer, I drop the hand-built "Park Track" prefab, with its start point and three checkpoints, and the track list it filled in. MultiplayerPrefab.MenuTracks then supplies the tracks alone. I still need to check that it really sets the tracks array, or multiplayer will have none. With that gone, System.Linq comes in for the race lookup.

The tests should reach the player's slots by their "File n" names rather than by array index. They should show that an empty file can't be loaded and that "New Game" gives the defaults. After File 1 is saved, a new game on File 2 should ride Nat. For Challenge, they should press "Challenge" on the title, pick the race, back out from the riders, ride "Challenge 1", and assert that the current scene is the main level. They should also ride the race entry and see race mode with its checkpoints. Since the headless driver now presses buttons by walking the selection with arrow keys, these tests also cover the new layout and the rider select events.